While I'm renaming an entry in the list view by editing its label, pressing Delete (and other shortcut keys the control handles) still triggers the control's own actions. Delete removes the whole item instead of deleting a character in the text I'm typing. Keys pressed during a label edit should act on the edit text only.

ProcessCmdKey intercepts keys before they reach the focused child. When keyData is Keys.Delete, it calls buLöschen_Click and then still returns the base result. During an in-place label edit the edit box is a child of listView, so the override fires first and the item is deleted mid-rename. The before-label-edit handler already clears AcceptButton so that Enter commits the text instead of triggering buOK, but nothing stops the other shortcuts.

I'll add a private labelEditing field. It is set in that same before-edit handler and cleared at the top of listView_AfterLabelEdit, before the empty/null-label cancel branch, so the flag resets on commit and on cancel alike. At the start of ProcessCmdKey, if the flag is set, I skip all custom handling and return base.ProcessCmdKey, so every key reaches the edit box untouched. This is simpler than checking each key for the edit state. A test should start a label edit, press Delete, confirm the item survives, then end the edit and confirm Delete removes items again.